In the PDF export code that turns chunks containing the 'ÿ' separator into "</br>"-separated lines, the local names are misleading. The flag called Blank actually means a line was written. Rename things so the logic reads correctly, without changing the output.

When a chunk's Content contains 'ÿ', the code appends "</br>", then trims and splits the content on 'ÿ' into an array named Value. It appends each non-empty piece followed by "</br>" and sets a Boolean named Blank to true when it does. If Blank is still false at the end, it appends one more "</br>". The name is backwards: Blank is true exactly when something non-blank was written. Anyone reading "if (Blank == false)" will misread the fallback. Value is also a vague name for what are really the split lines.

I rename the array to lines and the flag to isWritten. I am not inverting the flag to keep a "blank" meaning, because that would mean flipping its initial value, its assignment and the condition. That is more to get wrong for no gain. The change stays a pure rename in this one block. The 'ÿ' split, the Trim checks and the "</br>" output all stay exactly as they are. A test should confirm that the generated text is identical for content made only of separators and for content with mixed empty and non-empty pieces.